The SOCKS4 and SOCKS5 connect helpers in Gardalia.SocketClient misbehave in several ways. They always create an IPv4 socket, so a proxy reached over IPv6 cannot be used. When a connect timeout is given and the proxy never answers, the code carries on as if the connect had worked instead of failing. Reading the proxy's reply can consume more bytes than the reply holds. An unexpected SOCKS5 reply code makes the code crash with an index error instead of reporting a proxy error. Callers need clear connection failures in all of these cases.

Both the SOCKS4 and SOCKS5 paths build the socket with AddressFamily.InterNetwork. They then connect it to an IPEndPoint made from _proxyAddress. If the resolved proxy address is IPv6, that pairing cannot work. Taking the family from _proxyAddress.AddressFamily makes the socket match the endpoint it connects to. The doc comment on ConnectToSocks4Proxy says "over IPv4", so that wording needs to go as well.

On the timeout path, each method calls BeginConnect and then WaitOne(connecttimeout, false), but it ignores the return value. If the wait runs out, execution falls through to the handshake on a socket that is not connected. The caller then sees some later, confusing socket error, or a hang if the send blocks. WaitOne returns false on timeout. In that case I close the socket, so the pending connect does not leave it hanging around, and I throw ConnectionException with a timeout message. That matches how the rest of the class reports proxy failures. I could switch to ConnectAsync with a cancellation token instead, but that would change the structure and the SocketConnected callback. Checking the return value is the smallest correct fix. One edge case is a connect that completes just after the timeout. Closing the socket should make SocketConnected's EndConnect throw on the callback thread, and I still need to check that the callback handles that and does not bring the process down.

The receive loops ask for recvBuffer.Length - offset bytes, while the loop condition is reslength < requestLength. If recvBuffer is bigger than the reply, a single Receive can pull in bytes that belong to the tunnelled stream, and those bytes are then lost to the caller. A proxy that sends the reply and the first payload together would trigger this. Bounding each read by requestLength - offset means the loop never reads past the fixed-size reply. The check for rec == 0 stays as it is and still catches a proxy that closes early.

In the SOCKS5 path, the code looks up a nonzero recvBuffer[1] directly in SocksProxy.errorMsgs. A reply byte beyond the table throws IndexOutOfRangeException and hides what really happened. I guard the index and fall back to the table's last entry. That seems to be the generic or unknown message, but I should check that errorMsgs really ends with a catch-all entry. I won't add a new message, so the set of errors stays in that one table. The SOCKS4 reply handling sits in an area I'm not changing, and it may deserve the same check.

No other files need to change. The public signatures stay the same, so callers are not affected. Callers catching ConnectionException now also get it on timeouts where they used to get a later SocketException, and that is the behaviour we want.

Tests should cover these cases. A listener that accepts nothing, or a non-routable target, with a short connecttimeout should raise ConnectionException promptly, and the socket should be closed. A fake proxy on an IPv6 loopback should let the handshake succeed. A fake SOCKS5 proxy that sends the reply followed by extra bytes should leave those bytes readable on the returned socket. A SOCKS5 reply with an out-of-range code such as 0xFF should throw ConnectionException carrying the fallback message rather than an index exception. A proxy that closes mid-reply should still report "Invalid response from proxy server".